Exporting a warehouse document to a .px file fails, or writes to an unintended location, when the document label contains a slash. A slash is not valid in a Windows file name. Exports should succeed for such labels, using a file name that still shows the label.

In frm_RM_OTPREMNICA the export builds NAZIV_FILE from ODABRANI_DIREKTORIJ, "\SD_", the trimmed DOC_ZAGLAVLJE_LABEL, "_Export_" and a timestamp. The timestamp already uses underscores. The label, though, goes into the name unchanged apart from trimming. If a label carries a slash, for example a number-with-year form, Windows reads the slash as a directory separator. Export_SkladDoc_ToTelravoDocument then points at a folder that probably does not exist and fails. The fix I want is to replace "/" with "_" after the trim. That keeps the name readable and matches how the timestamp is already formatted. I prefer this to stripping the character out, which could merge parts of a label, and to a general sanitiser, which would be a broader change.

The same expression appears in the other export forms: PRIMKA_VALUTA, IZDATNICA_ORIG, ZAMJENA_ARTIKALA, PRIMKA_ORIG, and the INVENTURA .pxi export. Each needs the same replacement. Backslashes and other forbidden characters are still not handled. A test should check that a label with "/" produces a file in the chosen folder, with the slash replaced by an underscore.